Paged searches of LOJAS_VAREJO return short or wrong pages. The business filter narrows results only after the page has already been cut, so a page can hold fewer than `take` rows, and matching records can be skipped entirely. Paging should run over the filtered result set.

Right now the projection query gets Skip(skip).Take(take) attached at construction. Only after that does SetLojasVarejoBusinessFilter add its conditions through the ref parameter. The filter therefore works on an already-sliced page: rows that would match on later pages are never reached, and the page comes back short. The comment there even admits this. The fix is to build the query without paging, apply the business filter, and then append Skip and Take. Paging still happens before LojasVarejo.OnSearching, as it does now. Whether OnSearching itself should see the unpaged query probably deserves a look, but I am leaving it where it is. The comment also needs rewording to describe the new order.

A test should seed more rows than one page, with the filter excluding some of the early ones. It should then check that each page returns exactly `take` matching rows, except possibly the last. It should also check that consecutive pages neither overlap nor drop matching records.